Opening a file that is too small to be a Breath of Fire 2 ROM makes the editor fail when it reads the ROM-identification bytes. The editor should show the usual "could not tell which ROM you have" error, clear the path box, and stop loading, instead of crashing.

After the user picks a file, the loader opens a BinaryReader on it. It seeks to offset 65458 and reads a UInt32 for FFBAretranslationCheck, then seeks to 65970 and reads another UInt32. Nothing checks the stream length first. On a short file, ReadUInt32 runs past the end, which is probably an EndOfStreamException, so the user gets an unhandled error instead of a clear message. The furthest read ends 4 bytes after 65970, so the file has to be at least 65970 + 4 bytes long.

I'd rather check that length once before any seeking than wrap the reads in a try/catch. That keeps the flow easy to read and reuses the existing "Could not tell which ROM you have" message, including the note about Retranslation 1.2b, plus textBox1.Clear() and an early return. Returning from inside the using block still disposes the reader. If later code reads at higher offsets, it may need its own bounds check, which still needs a look. Tests should cover a file exactly 65974 bytes long passing this check and a file one byte shorter being rejected.